The dependency input list takes each SirenInputs entry's position as its value, so the stored value is wrong whenever the enum's numbers are not consecutive from zero, and aliased names show up twice. Each entry should carry its real enum value, once.

LoadInputEnumValues currently reads Enum.GetNames(typeof(SirenInputs)) and, as the comment admits, uses the loop index as the value. That holds only while SirenInputs numbers its members in order from zero. Other code, such as the CAN input rows that set Id to (int)input, keys on the real enum value, so a position-based value would probably point at the wrong input. It also turns each alias into its own row. I'll read Enum.GetValues, cast to int, and take Distinct so that aliases sharing a number give one entry. I prefer that to keeping names and parsing each one, because the number is what gets stored. Dropping the RENRELIO.Business.Control using is probably safe once SirenInputs resolves from its current namespace, but I still need to check that the file builds.

The loop body still needs a look. It has to take each int as the value and turn it back into SirenInputs for the display text, perhaps through the description helper, and not index into a list of names. A test should check that every model's value equals a defined SirenInputs number, that there are no duplicates, and that a gapped enum member keeps its declared number.